In the Gantt chart, a task whose start and finish land on the same pixel makes the progress calculation divide by zero. That yields infinity or NaN before the decimal conversion, which breaks dragging progress on such bars. Bottom-aligned bars also sit flush against the row's bottom edge, ignoring the bar padding.

Today the progress calculation returns Convert.ToDecimal(1.0 * progressWidth / width). The existing comment already admits the problem: when the start and finish map to the same pixel, width is 0. Then the double division gives infinity or NaN, and converting that to decimal fails. Clamping afterwards won't help, because the conversion itself is the point of failure. So I guard width == 0 before dividing. The pointer is either right of that single pixel, giving 1, or at or left of it, giving 0. Using progressWidth > 0 fits the earlier clamping of progressWidth. A test should cover a zero-width task with the pointer left of, on, and right of that pixel, and expect 0, 0 and 1 respectively.

The bar's vertical placement has a second issue. With VerticalAlignment.Bottom, y moves by row.Height minus BarHeight, so the bar touches the row's bottom edge. I will also subtract GanttStyle.BarPadding there so the bar keeps the configured gap. Top alignment probably should apply the same padding on its side, which still needs a look. Hit-testing that relies on the bar rectangle should use this same y, and a test can check the bottom-aligned bar's y.